The wall design's grouping statuses (passed, failed, blocked by an analysis failure, and passed by DOE) live apart from the shared design status values. They should become one status type, so the job tree's pass/fail overlay icons and the elevation drawing use the same values.

Right now this spot compares solution.DesignStatus against a bare DesignStatus.Passed or DesignStatus.DOE. A match gets the passed overlay icon and anything else gets the structure-check-failed icon. The bare name probably resolves to a separate grouping enum, or is ambiguous inside Daldaren.Entity. I'm folding those values into LormeNix.Defaults.DesignStatus, with Passed aliasing Designed, Fail aliasing Failed, and new values for Blocked and DOE. I'll write the fully qualified name here rather than add a using directive, because a same-named type or member in this namespace could still shadow it.

Because Passed equals Designed, a solution reporting Designed now shows the passed icon. The other call sites that use Blocked and Fail need the same qualification. I still need to confirm that solution.DesignStatus is typed as the shared enum. A test should pin down the icon choice: DOE and Passed give the passed overlay, while Fail and Blocked give the failed one.